Several local variables that hold Excel COM ranges have vague names. Examples are `eRange` in `SetJournalNumbers`, `col1` for the journal-number range, `descRange`, which actually holds the journal number cell, and `currentCell`/`rowCell`. They make the journal-numbering and delete-formatting code hard to follow and invite mistakes. Rename them to describe what they hold, with no change in behaviour.

In this `SetJournalNumbers`, `eRange` holds `jSheet.Range["rLastPosted"]`. Its `Value2` gives the last closed journal number, or 0 when it is null, and `eRange` is released in the finally block. The name says nothing about its role. A related `SetJournalNumbers` elsewhere already calls the same range `lastPosted`, so I will use `lastPostedRange` here. I am renaming in place. I am not restructuring or extracting a helper for the repeated Max/rLastPosted logic, because the goal is readability with no change in behaviour. Every use has to be updated, including the null check and `Marshal.ReleaseComObject` in the finally block. If I miss one, the build fails or a COM object leaks.

The same cleanup applies to the sibling files. `col1` becomes `journalNos`. In `FormatRangeAsDeletedWithConfirmation`, `descRange` holds the cell at `NumberCol`, so "description" is wrong; it becomes `cellNumber` and `journalNumber`. `currentCell`/`rowCell` become `firstCell`/`lastCell`, since they bound the selected journal range. A test should pin down that behaviour is unchanged: the computed journal numbers for a sheet with and without a value in rLastPosted, and the strikethrough-preserved number after a delete.